In the scheduler settings dialog, removing a selected scheduler, or using "remove all", does not take the entries out of the list on screen right away. Stale rows stay visible, so the user cannot tell what was actually removed. Removed schedulers should leave the displayed list at once, and "remove all" should leave it empty.

SetSchedulerList takes a copy of the given Schedulers. If no local entry is present, it inserts one for 127.0.0.1 at index 0 using Board.GetSchedulerIpPort(). It then returns without telling anyone. SchedulerStatusChanged already exists, and the status view probably rebuilds its rows when that event fires. So when the list is replaced, as happens after a remove, the view keeps showing the old rows until some later status change triggers a refresh. I could have the dialog delete ListViewItems itself when a remove button is clicked. That would keep a second copy of the state inside the UI, and it could drift from the real list. Raising SchedulerStatusChanged at the end of SetSchedulerList is better, because every place that replaces the list then refreshes its subscribers. I raise it after the local-scheduler insert, so listeners see the final list. I guard it with a null check, because it may have no subscribers.

I still need to check that the dialog really rebuilds m_lv_status from this event. The test should fill the dialog with host2 and host3 and check the first row's subitems: empty, host2, 3000, a. It should then select that row, click m_btn_remove and expect only host3, then click m_btn_remove_all and expect no items.